When a batch task's set-up page (such as the next-milestone task) is confirmed with OK, the settings entered are not kept. Starting the task again from the main page shows blank or default values. The confirmed settings should be kept and shown again the next time the set-up opens.

Today the control dispatches a posted event through m_applet.Invoke and then only handles messages for a failed result. Nothing happens to a successful OnValidate of an applet that implements ITaskApplet, so its TaskConfig is lost. Separately, AppletManager.Start always calls plain InitView, so there is nothing to feed kept settings back in. The fix is to persist the config right after a successful "OnValidate" for an ITaskApplet. I will do this in this control, through a new AppletManager.KeepTaskConfig that upserts into batchtask by the applet's type name. Start then reads taskconfig for that class name and calls InitViewEx with it. I do it here because the control is where the event name and the result are both known. A failed validation must not overwrite what was saved before, so the check requires IsSuccess and a non-null result.

Other pieces have to change too. ITaskApplet gains InitViewEx. The user-control applet needs a SetControlValue that resolves the control ID to its decorated client name. Start should probably pass a null config when no row exists, and InitViewEx must cope with that. Keying by GetType().FullName assumes it matches the class name passed to Start, which needs a look. The test should post a valid set-up, restart the task from Default.aspx, and check that ebPriority shows RUSH.